Counting valid indices over a range, or enumerating (subset position, index) pairs, never finishes when the range's upper end is int.MaxValue. The loops wrap around instead of stopping. Open-ended intervals should end after the last index instead of hanging.

Both the counting loop and the enumeration from GetMinValidIndex to GetMaxValidIndex step with `i <= end` (or `index <= max`). When end or max is int.MaxValue, that test is always true. Incrementing past int.MaxValue overflows to int.MinValue and the loop keeps going. The counting method spins forever, and the iterator goes on yielding tuples, with subsetIndex climbing as well. The comments already admit this.

The smallest fix is to keep the loop shape and break right after handling the index that equals the upper bound. The last index is still tested with IsValidIndex and counted or yielded before the exit, so results for ordinary ranges do not change. I could instead switch to a long counter or use `i < end` with a separate final check, but an equality break is local and easy to read. I'll update the comments so they say the loop stops after end or max. Tests should run an interval whose end is int.MaxValue and check that the loops finish. Walking up to int.MaxValue one index at a time is still slow, so the test should probably use a start close to the top. It should also check that the last index is included and that a single-element range where start equals end still works.